The interop library for the VideoEdit ActiveX control declares the dispatch interface's methods but not its properties. Settings such as FrameRate, output type, codec choices, output sizes and the Info* media details are therefore unreachable through typed interop. The type names that property signatures depend on, including the control's enums, collection objects and the interface that `new VideoEdit()` creates, are also missing. Hosts and the Windows Forms wrapper need these members to configure and query the control. Before the control is created, each member should fail with an error that names that member.

Right now `_DVideoEdit` stops at `FrameClearAddOverlayImageFrame` (DispId 233) and carries methods only. None of the control's properties are declared, and neither are the types those properties use: the `MYOUTPUT`, `MYOVERLAYTYPE` and `MYDECODERFILTERTYPE` enums, the `WMVProfiles`, `VideoCompressors`, `AudioCompressors` and `Transitions` collection objects, and the `VideoEdit` interface that `new VideoEdit()` resolves to. `MYFONTWEIGHT` is probably needed by a method signature elsewhere in the interface, so it has to exist too. Any code that wants `FrameRate` or `WMVCustomFileName` through the typed interface, including the `AxVideoEdit` wrapper, has nothing to bind to.

I'll add the properties to `_DVideoEdit`, each with the DispId the control uses: 1 through 103, then 211–213 and 226–227. Dispatch calls go by DispId, not by slot order, so getting each number right matters more than where it sits in the file. Strings get BStr marshalling on both the getter and the setter. The collection-typed properties get Interface marshalling. `AniGIFTransColor` and `FrameCutFrameColor` are `uint` aliased to `stdole.OLE_COLOR`. `VideoEditClass` in the other file has to carry the same properties with the same DispIds as `extern` members, so the class keeps satisfying the interface it implements.

For the collection types I'll declare empty `InterfaceIsIDispatch` interfaces rather than type the properties as `object`. Nothing here calls into the collections, but a named type keeps the signatures matching the type library, and members can be filled in later without changing any property's type. The enums get the same treatment: they are declared with no members, because I don't have the control's values and won't invent names for them. An empty enum still has an `int` underlying type, so any value the control returns passes through unchanged as a cast number.

The `VideoEdit` interface gets `[ComImport]`, `_DVideoEdit`'s GUID and `[CoClass(typeof(VideoEditClass))]`, and it inherits both `_DVideoEdit` and `_DVideoEditEvents_Event`. That lets callers write `new VideoEdit()` and use properties and events on one reference. This depends on `_DVideoEditEvents_Event` and its event provider, which the events file is gaining: it finds the `_DVideoEditEvents` connection point, advises one sink helper per handler added, and unadvises that helper when the handler is removed.

A few details need care. `FrameRate` and `FLVFrameRate` are `float`, while `AVCHDVideoFrameRate`, `MP4Framerate`, `InfoDuration` and `InfoFrameRate` are `double`, and I'll keep them exactly that way. `MP4Framerate` keeps its lower-case r, since the Ax wrapper has to match that name. The Info* properties have setters even though they describe a loaded file. I'll declare them as the control exposes them and not trim them to getters, because the wrapper may reference the setters.

The test should host `AxVideoEdit` without creating the underlying control, then check that each kind of member fails with `AxHost.InvalidActiveXStateException` naming itself and its invoke kind. `GetTotalDuration` covers a method invoke, reading `FrameRate` covers a property get, and assigning `WMVCustomFileName` covers a property set. The simplest reliable check compares against a freshly built exception's `ToString()`. That pins the wrapper's member names and confirms the new properties are wired through with the right kind.